Today any 401 from the Discord sign-in service logs the player out, even when the rejected request carried a token other than the current session's. For example, a new sign-in attempt whose poll is refused wipes out the session that is already signed in. Only a 401 for the current session's own token should end that session. The error should still be reported in every case.

In both request paths, a failed response is handled the same way: on HttpStatusCode.Unauthorized the code sets Session to null, then throws the usual InvalidOperationException. The first path also checks for UpgradeRequired and 429. The trouble is that not every call is authorized with the current session's token. A fresh login's poll probably sends its own bearer, built from the flow's poll secret. If the service rejects that poll, the existing, still-valid session gets dropped for a reason that has nothing to do with it. So the condition should be narrower. I clear Session only when it is non-null and its SessionToken equals the bearer that this particular request sent. The throw still happens whatever the token, so callers keep getting the error. I prefer this to removing the reset altogether, because a genuine 401 on the session token should still force a new login. I also prefer it to clearing the session at call sites, which would spread the rule across callers. The same guard goes into both places so they behave the same.

A test should pin two cases. First, restoring a session and getting a 401 on Profile still leaves Session null. Second, a login whose start succeeds but whose poll returns 401 throws and leaves the restored session object in place, the same instance.